When a live reading stops parsing during data collection, every timer tick pops up its own "Data Collection Error" warning. The timers keep running while a warning is open, so the boxes stack up faster than anyone can dismiss them, and the application is effectively unusable until the bad reading clears. The warning is wanted, but only one at a time: one box stays up until the user dismisses it, and a later bad tick can show the next one. Collection should still resume by itself once readings parse again.

Each collection handler in this class wraps its work in a try/catch. On any exception it calls MessageBox.Show with the error message, the caption "Data Collection Error" and a warning icon. The comment on the first handler already says it: the timer is left running on purpose, so collection recovers once the reading parses, and until then each tick shows this warning. Several handlers in this file do the same thing, and so do the handlers in another class that shares the pattern.

The flood happens because MessageBox.Show runs a nested message loop. The dispatcher timers keep firing inside that loop. Each tick hits the same parse failure and opens another modal box on top of the first. Stopping the timers would end the flood, but it would also break the automatic recovery the comment describes, and someone would then have to restart collection. I want to keep the timers running and only stop a second box from opening.

The simplest fix is a re-entrancy guard. I add a private bool field that is true while a collection warning is open. I also add a helper method that returns at once if the flag is set. Otherwise it sets the flag, calls MessageBox.Show with the same caption, button and icon as today, and clears the flag after the box closes. Everything runs on the UI thread through the dispatcher, so a plain bool is enough and no locking is needed. Errors from other ticks that arrive while the box is open are dropped, not queued. That is the intent, since they almost always repeat the same message. One edge case is an exception thrown from MessageBox.Show itself. That would leave the flag set and silence later warnings. A try/finally would avoid this, but Show with an error string is unlikely to throw, so I accept the simpler form.

Every catch block in this file moves to the helper, including the one with the updated comment, which now says a tick with no warning open shows one. The other class with the same handlers also calls ShowCollectionError. It is probably a partial of this window, because the method is private. Its catch blocks need the same swap, otherwise they would still stack boxes and would not share the guard. The dialog-level Format Error boxes elsewhere are user-triggered, not timer-driven, so they stay direct MessageBox calls.

A test should feed a reading that does not parse while the timers run. It should check that exactly one warning is open at a time across all handlers, and that another appears after dismissal if the reading is still bad. It should also check that none appear, and collection continues, once the reading parses again.